Opening a document for a client whose addresses exist but none is flagged as the default address crashes, because picking the address assumes one is always marked as default. The editor should still open and use a sensible address in that case instead of throwing.

When the client entity has address rows, the code currently filters them by PerDefecte and calls First, which throws whenever rows exist but none carries the default flag. Data like that can probably arise from imports or manual edits, so the editor should not depend on it being clean. The branch for clients with no address rows at all is separate and stays as it is.

I keep the preference for the default-flagged row and, when none exists, fall back to the first address row. FirstOrDefault followed by a null-coalesce onto First of the full set does this without adding any new helper. The outer length check guarantees that the fallback First always has a row to return. If several rows carry the flag, the first flagged one still wins, as before. A test should cover three cases: rows with one default selects that row, rows with no default selects the first row without throwing, and several defaults selects the first flagged row.